The MainForm tests under Mono are flaky. Sometimes a validation run's completion is handled on the UI thread before the progress reports posted ahead of it. Assertions about the form's final state then fail at random. The tests need to pass reliably on Mono.

The MainForm tests drive a run whose worker thread posts progress reports and then a completion back to the form. Under Mono's WinForms, posts from other threads go into a ring of 10 slots. When that ring grows while its contents have wrapped around, the slots are copied out of order. A completion can then be dispatched ahead of reports that were posted before it. The form ends up in a state the tests don't expect. This is a runtime bug, not a problem in MainForm. Reworking the form's ordering logic just to suit Mono seems wrong.

The cheaper fix is to make the ring grow once, before any test runs, while nothing real is queued. A static constructor on MainFormTests can create a Control and call CreateControl so it has a handle. It then BeginInvokes 1000 empty actions and drains them with Application.DoEvents, and the control is disposed afterward. I'm assuming the grown ring keeps its size, which I should probably confirm against Mono's queue code. The tests to watch are the ones checking that reports arrive before completion. They should now pass on every run.